The shared device list gets added to, removed from and iterated by different message-handling paths with no coordination. If these run concurrently, enumeration can throw or see a half-updated list. Access to the list needs to be consistent across threads without changing event behavior.

Right now `devices` is touched in four places. One path removes a device and then fires `onDeviceRemoved`. Another adds a device once `app_found` is true and fires `onDeviceAdded`. Two others iterate it with foreach: the host/port lookup, and the DATA_REQ_PREVIEW handler for 0x0A messages. Nothing serializes these. A removal or add that lands mid-foreach invalidates the enumerator and throws, and a raw List can corrupt under concurrent writes. The handlers probably run on more than one thread, though I still need to confirm where they are called from.

I'll lock on `devices` itself at each access. That keeps it local, with no new field. I'll keep the add and remove locks tight and raise the events outside the lock, so handlers never run while holding it and can't deadlock by re-entering. The comment about removing before the event fires still holds. The foreach loops get a lock around the whole iteration, and the `break` and early exits inside stay correct. Any other access elsewhere in the file needs a look too. A test should enumerate while another thread adds and removes, and expect no exception.